A search condition on a child table (sub-item rows that carry bmc_p and rqsj_p) fails. This affects both "exists" and "does not exist" conditions, for example whether a student has a "Gold" award row. The parent-table query breaks because it filters on bmc_p, a column the parent table lacks. Such searches should return the matching parent records.

Today, when a child-table condition is present, cWhere_sql is built as "rqsj [NOT] IN (Select Distinct rqsj_p AS rqsj FROM <child> WHERE <cInSql>)". A trailing "AND bmc_p='…'" is then attached outside the parenthesis. That outer WHERE runs against the parent wj1 table, which has no bmc_p column, so the query errors. bmc_p belongs to the child rows and says which parent table a child row points at, so the filter has to live in the subquery.

I move the bmc_p test inside the subquery and wrap cInSql in its own parentheses. Without them, an OR inside the condition text would bind wrongly against the new AND. Keeping z_SqlQuote on cBmc_par is unchanged. With cCmp_In set to "NOT ", the "does not exist" case now also means "no child row for this parent table matches", which is the intent.

A test should create a child table with one 'Gold' row for one student. Condition type 1 should return only that student, and type 9 should return only the other.